The three OAuth sign-in handlers, for Google, Toodledo and Microsoft, each repeat the same steps after the token exchange. Each one checks whether the returned access token is empty, writes it into the account field, and writes the refresh token into the password field when there is one. The sync thread depends on the tokens sitting in exactly those fields, so this copied convention could drift apart between providers, or be forgotten when a new provider is added. I want the rule for where tokens are stored to live in one place, with no change in what the user sees, including the res07 message when the exchange fails.

Today SUPP_oauth_tokens posts the form body to tokenUrl through SUPP_dav_query. When the status is 200 it parses the access and refresh tokens from the reply. It returns the access token as a string, passes the refresh token back through an out parameter, and shows res07 when no access token was obtained. Each of the three callers then checks for an empty string and returns early. Otherwise it sets eAccount.Text to the access token, and sets ePassword.Text to the refresh token only if one came back. After that it fills in the provider-specific URLs.

The caller-side steps are identical in all three handlers, and they encode something the sync thread relies on: access token in the account field, refresh token in the password field. Having three copies of that mapping is the actual problem. The helper already knows whether the exchange succeeded and already reports the failure, so it is the natural owner of the storage step too.

I could keep the string return and only move the field assignments into the helper. That would leave callers holding a token value they no longer use and still comparing it against "", which reads as if they should do something with it. A bool return says exactly what the callers need, which is whether to continue, and it lets me drop the out parameter. The refresh token then becomes a plain local. Passing the text boxes in as parameters is another option, but every caller would pass the same two controls, so it adds nothing. The helper is an instance method on the form, so it can write to eAccount and ePassword directly.

The behaviour has to stay exactly the same. When the access token is empty, the helper shows res07, returns false, and touches neither field, so existing values survive a failed exchange just as they do now. When the reply carries no refresh token, ePassword keeps whatever it held before, which matches the current conditional. The field writes also have to happen before the callers set serverURL, AdrURL, CalURL or TaskURL, as they do now. Returning from the helper before those lines preserves that order. A null reply, a non-200 status and a parse exception all still leave accessToken empty and land in the failure branch. I also need to update the doc comment so it describes where the tokens go and that false follows res07.

Nothing outside these three handlers calls SUPP_oauth_tokens as far as this work goes. Still, I should search the project for any other callers of the old signature, because they would stop compiling against the new one.

A test should pin down four cases. First, a 200 reply with both tokens fills both fields and returns true. Second, a 200 reply without a refresh token fills only eAccount and leaves ePassword as it was. Third, a non-200 or null reply returns false, leaves both fields unchanged, and prevents the caller from writing any URLs or ticking eEnabled. Fourth, each of the three providers still ends up with the same field contents as before for the same token reply.